The UI test for the BOM material category management form never covers clicking Add when the parts number field is empty. That path should show the "请输入配件号！" prompt, and no test checks it, so a regression there could go unnoticed.

The test clears T_WMS_BOM_CATEGORY_MF and T_WMS_BOM_MATERIAL_CATEGORY and seeds categories 7 'IC' and 8 'CAP'. It then opens FrmBomMaterialCategoryManage, types "P-1" into txtPartsName and "NONE" into txtCategory, and expects "请输入已有的分类！" when btnAdd is clicked. So the first validation it checks is the unknown category. The empty parts-name check that btnAdd probably runs first is never reached.

The simplest fix is to click btnAdd right after the form opens, before anything is typed, and assert that the only message returned is "请输入配件号！". That fits the existing flow, which steps through one validation after another. A separate test would repeat the same setup for nothing. The assertion should pin down the exact message array, so an extra message or a change in the order of checks would fail the test. No production code needs to change.